Code comments in the matrix transform analysis and assay plug-in analysis code refer to internal bug and test tracker numbers. Those numbers mean nothing to someone reading the source. The comments should explain the behaviour in their own words, without tracker references, and keep the technical meaning intact.

In the transform data code, two comments lean on ticket and test numbers. One is on the white-well handling, where a standard Group is added to scfSettings so a specific group serves as the Y-axis reference, with concentration always zero. The other is on the Points fit branch, which fits the curve to every unflagged standard point. In the assay plug-in analysis file the comments carry TNG-style references, and one of those references (the APC standard error note) points to its sibling comment only by number. Once the numbers are stripped, that comment needs to say that it follows the NCDEha one below it.

I'm editing comments only, so runtime behaviour cannot change. No tests need writing, but the build should still pass. I will reword the comments themselves where removing the reference leaves them unclear. I'll keep the explanation text word for word wherever it still reads cleanly, and a comment that is nothing but a ticket number, such as the one before the results loop, can be deleted outright.